When an EPF frame's table entry stores an end address of 0, that frame should be read as running up to the table of contents. Today the frame gets a bogus range instead. This should work both for standalone EPF files and for EPFs embedded in another file.

Both frame-table readers in EPFFile read StartAddress and EndAddress as a stored uint32 plus 12, which skips the header. Right after that, they check whether EndAddress equals 0 and, if so, substitute TOCAddress. Because 12 has already been added, that check can never be true. A stored zero becomes 12, and the length computed from EndAddress minus StartAddress comes out wrong, probably negative once cast to int. I could compare the raw value before adding the offset, but then the read-then-adjust pattern would have to be restructured in two places. Comparing against 12 keeps the code's shape, and a short comment can say why the value is 12. The same fix goes into the second reader, the embedded one that takes a start and end.

There is an edge case: a real stored end of 0 and the sentinel are the same thing, so nothing legitimate is lost. The test should build a two-frame EPF, zero the second entry's stored end, and read it both standalone and embedded at an offset. It should check that frame 1 is valid with bytes 5,6,7,8 and that frame 0 is still 1,2,3,4.